Bluetooth device discovery ignores the caller's maximum device count and stop request, so a scan keeps running until the stack runs out of devices. Discovery also mangles device names that fill their buffer with no terminating zero, reporting them as empty. Discovery should stop early when asked, and such names should come back intact.

GetByteLength starts nLen at 0 and only sets it when it finds a zero byte in btByteArray. If the name buffer is completely full, with no terminator, the function returns 0 and the device name comes out empty. The length should start at btByteArray.Length, so a missing terminator means "use the whole buffer". A buffer that does have a zero still gets the index of that zero, exactly as before.

In the discovery loop, each InternalBluetoothDevice is reported through onDeviceFound, added to result, and then FindNextDevice is called for as long as rc equals 1. The loop never looks at maxDevices or stopEvent. After adding each device I check two things. The first is whether maxDevices is positive and result.Count has reached it. The second is whether stopEvent is set, polled with WaitOne(0, false) so the loop never blocks. If either holds, I break out of the loop.

The check goes after the add, so the device that hits the limit is still returned. Breaking out of the loop, rather than returning from inside it, lets whatever cleanup follows, probably closing hFind, still run. That cleanup still needs a look to confirm.

A maxDevices of 0 or less means no limit. Tests should cover three cases: a limit of one returns exactly one device, a preset stopEvent stops the scan after the first device, and a full name buffer keeps its complete length.